The test suite builds its content managers through a constructor that takes the root directory, which probably does not fit the ContentManager the project now uses. Tests should set up content loading in a supported way and should no longer pin the shipped game settings' field sizes.

The helper that writes a temporary text asset hands the folder to the ContentManager's two-argument constructor along with a fresh GameServiceContainer. The particle system tests do the same with "Content". I probably cannot rely on that overload. Building the manager from the service container alone and then setting RootDirectory in an object initializer gives the same root and the same loads. It only changes how the root is supplied, so every call site should switch the same way, including the particle tests. The temporary-directory helper keeps writing assetName plus ".txt" under a fresh folder.

ShippedGameSettingsGrowTheFieldToTheBoardSize loads the real GameSettings and asserts that the first level has a field size of 11 and the last has 21. That ties the tests to tuning data in shipped content rather than to loader behaviour, so I drop it. The test that parses the level fields from a written asset stays in place.